Matrix code all over the project reads and writes cells through accessors on MatVal with long, unreadable names, such as get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. Each one only forwards to a plainly named method that already exists. The element-wise routines here (ceil, fuzzy ceil, cnorm, conjugate, cos, cosh, cot) are hard to read and review because of this, and MatVal carries a second name for every accessor. I want every caller to use the readable accessors and MatVal to have one name per operation. Behaviour must stay exactly the same.

This file holds the element-wise matrix kernels for the ceil family, cnorm, conjugate, cos, cosh and cot. Each one walks the matrix column by column, with an inner do/while over rows. It reads a cell with get___nd4735e3a265e16eee03f5971(row, col) and decides whether the cell is a NumVal or a nested matrix. It computes a value, or calls the matching shape or argument error and returns the partial result early. Otherwise it stores the value with set___nd4735e3a265e16eee03f5971(row, col, value). The binary ceil kernels read b before a, then dispatch on the left cell's kind.

In MatVal, those two names are one-line forwards. The getter returns GetAt(i, j) and the setter calls SetAt(i, j, x). A comment says these are the names compiled callers use. There is a matching pair for GetLinear and SetLinear. It is unclear why the odd names exist. Whatever the reason, they add nothing but indirection and make every call site look opaque. I want to drop the four aliases from MatVal and have callers use GetAt and SetAt directly.

MatVal also offers aref_2 and an indexer, this[int, int], so I could target either of those. I won't. aref_2 is just another alias, and moving to it would swap one odd name for another. The indexer's setter passes the value through AsCell before SetAt, so using it for writes might change what gets stored, for example by wrapping a nested result differently. The old aliases forward straight to GetAt and SetAt with the same arguments. Calling those two directly is the only choice I can be sure preserves behaviour. It also keeps the code reading as "get at row, col" and "set at row, col".

The behaviour should not move at all. Argument order, loop bounds, the b-before-a read order and the early returns on errors all stay as they are. Only the method names at the call sites change. One thing stands out: GetAt and SetAt compute their index differently, with GetAt using m_offset plus j times Data.RefCount and SetAt going through Index(i, j). That was already true through the aliases, and I am not touching it here. Not every cell gets written on an early error return; the MatVal fills the rest with whatever its constructor put there. That also stays as it is.

Removing the aliases from MatVal means every caller in the project has to move in the same change, or the build breaks. Besides this file, other kernels, the binary element-wise helper, _sym_realloc and the generic map loops all use the two-index names. I still need to search for any use of the single-index get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e and switch those to GetLinear and SetLinear. The compiler will flag anything I miss, so a clean build is the real completeness check. Reflection or string-based lookups would not show up that way, and probably still need a search.

For tests, I'll pin down that each kernel in this file gives the same results on a plain numeric matrix. The same should hold on a matrix with a nested matrix cell, which exercises the recursive vector path. The binary ceil variants need cases pairing scalar with matrix and matrix with matrix. Output shape must equal input shape. Where a cell has an unsupported kind, the existing error routine must still fire and the early-returned result must be unchanged. Finally, MatVal should no longer expose the removed names.